When reading an order header or its invoice lines fails partway through, for example on a bad value during conversion, the data reader that was opened for the query stays open. The method shows the error, logs it and returns null, but the open reader is left behind and can probably block later queries on the same connection. Both read paths, the order_master lookup by IM_Id and ReadInvoiceItem, should release their reader whenever an error occurs, just as ReadInvoiceItem already does on success. The null return, message box and log entry should stay as they are.

Both methods follow the same pattern. Inside the try they get a connection from objCmp.ConnectForReader(0), build a select, and declare a local MySqlDataReader from myCmd.ExecuteReader(). They then loop over rows and map columns into objects. ReadInvoiceItem calls objReader.Close() after its loop, and its own comment says this happens only on success. The catch blocks build LogMessage, show it, write it to the exception log and return null. They never touch the reader, because it is declared inside the try and is out of scope there. So any exception after ExecuteReader, such as a conversion failure or a lookup failure inside the row mapping, leaves the reader open. With MySQL an open reader probably ties up its connection until it is closed.

The fix is to declare objReader as null before the try in each method, assign it inside the try, and close it in the catch. I considered a using block or a finally clause. Either would also work, but ReadInvoiceItem already closes the reader explicitly on the success path, and I want the change to stay small and leave the success flow alone. Keeping the cleanup in the catch matches the "null on any error" contract already described in the comments.

Two edge cases shape the guard. If the failure happens before ExecuteReader returns, for example on connect or on the command itself, objReader is still null, so the close has to check for null. If the failure happens after ReadInvoiceItem has already called Close(), in whatever runs before it returns, the reader is already closed, so the guard also checks IsClosed to avoid closing it twice. I also need to rewrite the ReadInvoiceItem comment, which currently says the catch returns null without closing the reader. The connection's lifetime is a separate question, and I still need to check how ConnectForReader manages it.

A test should force an exception partway through the row mapping in each method. It should then confirm the method returns null and the reader is closed, for instance by running another reader on the same connection and seeing it succeed. A second case should make the connection or the query fail before any reader exists, and confirm the catch path does not throw on the null reader.